Across the app's pages, every API call builds its request from its own hard-coded base host, and the hosts do not even agree from page to page. The notices page builds three such requests: two fetch notices for a role and date, and one fetches a notice's files. Pointing the app at a different server, for staging, a move or a fix, means hunting through every page and hoping none is missed. The app should take its API base address from one shared place, so that every page, this one included, talks to the same server and changing it is a single edit.

Right now this page builds three request URLs by concatenating a literal host onto the query path. Two of them call GetNotice_Role with Role_ID, Inst_ID, User_Id, AY_ID and a date filter, and one calls GetNoticeFile with a Notice_ID. Other pages do the same thing with different hosts, for the timetable, attendance and other notices endpoints. So the app probably reaches several servers today, depending on which screen the user is on. That is the real problem: the base address is duplicated and has drifted, not just repeated.

I want one static value on App, App.ApiUrl, and every call prefixes its path with it. One option would be a per-page field, the way Attendance_Student keeps a MainAPI string. But that still leaves one copy per page, so I'll point that field at App.ApiUrl as well rather than spread the pattern. Putting the value on App keeps each call site's change to just swapping the literal. The query strings and the parsing stay as they are.

The edge case is the slash. Every path here starts with "API/" and has no leading slash, so App.ApiUrl has to end in a slash, or every URL comes out malformed. I also need to decide which of the current hosts becomes the value. Since they disagree, some screens will start hitting a different server than before. That is intended, but it needs checking against the backend that actually serves all these endpoints. Other pages that aren't part of this pass probably still hold literals, and I should search the project for any remaining "https://" call sites.

A test should pin down that, for a known ApiUrl, this page's notice and notice-file URLs come out as exactly the base followed by the existing path and query. The same check should hold for the other converted pages, and no request should go to any other host.